The Android views log screens and clicks through a field named `xc`, a cryptic name that hides that it is the analytics tracker. Every screen and click call site should use a clearly named analytics field, so readers can see what is being tracked and where.

Today this progress-pictures view logs its screen in `OnCreate` with `xc.LogScreen("ProgressPics")`. The upload-from-file and take-photo handlers call `xc.LogClick` with a label built from `obj.PositionPictureModel.Position.Name`. The same `xc` pattern repeats across the other views: program selection, logs, leaderboard, the PRIVEREN search screen and my program. The field probably lives in a shared base activity, and its name says nothing about its role. I want it called `analyticsService` everywhere. The rename has to be one consistent sweep, because a view left on `xc` stops compiling once the declaration is renamed.

I am keeping the same calls and arguments, changing only the receiver. Screen names, click labels and the `TrackingNames` constants stay exactly as they are, so the dashboards keep getting the same events. I also need to check where `xc` is declared and whether anything outside these views reads it. No behaviour test is needed. A clean build, plus a quick look that the screen and click events still arrive, is enough.